The simulated Unity environment dispatches plugin Update and LateUpdate through a call that does not follow Unity's own message API, and its frame step advances Time.time as a side effect. Plugin-facing behaviour should follow Unity's naming, and the frame step should stop owning game time.

Each frame, the step method bumps frameCount and unscaledTime. When GameMain is running and not paused, it also increments gameTick and adds a sixtieth of a second to Time.time. It then invokes Update and LateUpdate on every plugin's BaseUnityPlugin through a Send helper. That helper name differs from Unity's SendMessage, so the harness drifts from the real API that plugin authors know. I am switching both dispatch calls to SendMessage. The SendMessage method itself, and the removal or renaming of Send, belong to the other files; I need to confirm no other callers still use Send.

I am also dropping the Time.time increment, so only gameTick advances under the running-and-not-paused guard. That means Time.time no longer moves here at all. Whatever the rest of the change does with it still needs a look. Any test that relied on Time.time growing per frame has to be updated. A test should pin down that frameCount and unscaledTime advance every frame, and that gameTick advances only while running and unpaused. It should also check that both plugin callbacks still arrive in order, Update before LateUpdate. Keys and escapeUsed should still reset afterward.